Some comments in the repair-planning code point to specific line numbers ("line 85 or 91", "line 240") to explain why a value can be trusted or where a change gets discarded. Those numbers are already wrong and will drift further with every edit, which makes the comments misleading. A few local variables also carry vague numbered names such as after2 and before2, and these hide what they hold. The explanations should name the logic they rely on, and the variables should say what they contain, so readers can check the reasoning without guessing. Behaviour must stay exactly the same.

In the loop over rep.Required, the comment that explains why f.Outdated can be dereferenced when State is KnownOutdated cites "line 85 or 91". The comment about a missing dependency cites "line 240" as the place that later throws the change away. Line 240 is about where that comment itself sits, so the reference is already stale. I'll restate both in terms of the logic. Inspect sets KnownOutdated only when a known version was found, and the blocker check at the end is what discards a plan that has blockers. I should still confirm that Inspect is really the only place that assigns KnownOutdated, so the comment stays true.

In the package.json edit, the tail after the insertion point is called after2, beside before in that block. Further down, the re-parsed original is called before2 next to afterDoc. I'll rename them rest and beforeDoc. rest describes the leftover text after fileEnd. beforeDoc pairs naturally with afterDoc and matches the "before" and "after" documents that the proving comment talks about. The rename has to cover the out argument to Json.TryParse and the Json.Obj(beforeDoc) call. A numbered suffix or a meaningless short name is the thing to avoid. Other files in the same namespace get the same kind of cleanup, for example worked to workerProcess, launch to launcherProcess and r2/why2 to role/why. So these names follow the same style.

Nothing here changes behaviour. Every rename is local to a single method, and the comment text is never compiled. The new names must not shadow anything else in those scopes, so I'll check that rest and beforeDoc are not already declared there. A test adds nothing new, but the existing tests for the package.json insertion should still pass unchanged. They should confirm that the comma is placed after trimming trailing spaces and tabs, and that the parse-and-compare check still passes or blocks as before.